When a rhythm-mode match window has to be built without its prefab, the result-rank effects do not work. The fallback already gives each note prefab slot its ball type, so that slot i is the note of RhythmBallType i + 1. The rank-effect prefab slots get nothing of the kind, so their rank value is left unset and the wrong effect, or none, plays for a hit's rank. The rank slots should be numbered the same way, slot i being the effect of BeatResultRank i + 1, so that a built window behaves like one made from its prefab.

In BuildMissingMatch, for CRhythmMatch with a RhythmAnimation present, the code uses reflection to read the private m_arrBallPrefab array off the animation. For each slot it sets RhythmBall.m_BallType to (RhythmBallType)(i + 1). It then places m_BallBeginPos BallDiameter * BeatCountMax to the right of m_BallCheckPos. Nothing touches m_arrRankPrefab. The RhythmRankFx components on those slots probably keep their default m_ResultRank, so the lookup from a BeatResultRank to its effect fails for a built window.

The rank slots need exactly the same treatment as the ball slots, with a different array field, component type and enum field. Rather than copy the loop, I am pulling it into a small helper. It takes the owner component, the array field name, the component type and the enum field name. The one awkward part is the enum cast. The generic version can't write (RhythmBallType)(i + 1), so it uses Enum.ToObject(value.FieldType, i + 1), which yields a boxed value of the field's own enum type that FieldInfo.SetValue accepts. Reading the array off owner.GetType() instead of a hard-coded typeof(RhythmAnimation) keeps the helper usable for other windows. I also update the summary comment to describe both slot orders.

The code assumes the rank slots follow BeatResultRank order starting at 1, just as the ball slots follow RhythmBallType. That is worth confirming against the enum definitions, since a zero-based or reordered enum would shift every effect by one. A missing field name or a slot without the component would throw here. That is acceptable for a build-time fallback, but the field names m_arrRankPrefab and m_ResultRank should be checked. A test should build the rhythm match window with no prefab and assert two things: each rank slot's RhythmRankFx holds BeatResultRank i + 1, and the ball slots and begin-position placement are unchanged.